The floating tip window only shows a message if something has opened it first. Once it is closed, further tips are dropped silently. After its slide it also never hides itself; it stays on screen until someone closes it by hand. Any code that wants to show a tip should be able to send the tip message and get a visible tip: the window appears with the text, slides up, and closes on its own when the slide ends. A later tip should bring it back the same way. Windows that close should likewise keep reacting to their messages.

Right now a window's message listeners follow its open state. The life-cycle probe test pins this down. Opening runs InitCtrl, InitMsg, OnPreOpen and OnOpen. Closing runs OnClose and then ClearMsg, and reopening runs InitMsg again, so a button click counts once. The tip test depends on that contract. It creates the MsgTipWindow and sends "hello", and the window is active with that text. After WindowManager closes it, "bye" never arrives: the window stays inactive and the text stays "hello". The NewFloorWindow test says the same in its comment: once closed, the window no longer hears NewFloorHide, and producerStarts stays at 1.

For a tip, that is backwards. The whole point of MsgShowTip is that the sender need not know whether the window is open. If the listener goes away on close, the only way to show a tip is for every caller to open the window first. Then nothing ever closes it after the slide, so the tip just sits there. The listener has to outlive the open state, and the window has to close itself when its animation ends.

I could keep the open/close pairing and have some central place open the tip window before sending the message. But that puts window knowledge into every sender and leaves the auto-close missing. The cleaner fix is to register a window's message listeners once for its lifetime instead of per open. The window's own handler then opens it, sets the text, runs the slide, and calls close at the end. The probe test pins the old ClearMsg-on-close ordering, so it goes. This is a base-class behaviour change, so it reaches NewFloorWindow too. While closed, it will now hear NewFloorHide, play the ButtonClick sound and start the producer a second time. Its test should say so instead of asserting silence. Other windows that relied on closing to go deaf still need a look. Windows such as WindowWatchAD already wire their buttons in InitCtrl, which fits with one-time registration.

On timing, the test has to avoid being fooled by any slide already running when the window is created. So it waits 70 frames, then puts the content back at zero before sending "first". After 12 frames the content should be at y 20. Forty-three frames later it must still be active, so it does not close early. Fifteen frames after that it should sit at y 40 and be inactive. This brackets the auto-close between the end of the slide and a small margin, not one exact frame. I leave a tip arriving in the middle of a slide untested. That behaviour is its own decision, and I won't imply it is settled.

The second half of the test is the real regression guard. After the window has closed itself, sending "second" must make it active again with the new text, and 70 frames later it must be inactive again. That shows the listener survived the close and the cycle repeats cleanly.

For NewFloorWindow, I capture the log around the NewFloorHide send. I assert that it contains "[SoundEffectMgr] play ButtonClick" and that producerStarts reaches 2. That way the test states plainly that a closed window still responds, and nobody will later read that as an accident.